In the test order update code, two places that send notifications copy the NotificationPreferences property into a local variable of type NotificationPreferenceRepository and use it only once, for a single Lookup call. This adds clutter and repeats the repository type name. I want both spots simplified, with notification behaviour left exactly as it is.

Right now the path that runs when an order first turns Received stores NotificationPreferences in a local named notificationPreferences before building the FieldFilterInfo filters. The review path, which comes after the Task.Run call to SendTestOrderPendingReviewEmail, does the same. Each local is read once, to call Lookup(filters). Nothing else touches it, so it adds no meaning, and it ties both blocks to the concrete NotificationPreferenceRepository type for no reason. The simplest fix is to drop both locals and call NotificationPreferences.Lookup(filters) directly. Moving one shared local higher up is a poorer choice, because the two blocks are separate branches with their own scopes.

One point needs care. The property getter used to run before the filters were built; now it runs after. That only matters if the getter has side effects or creates a new instance on each call. It is read once per block either way, so the call count does not change, but I should still check the getter. No other code has to change. Existing tests that check which preferences get notified on Received and on pending review should keep passing unchanged.